The search and hover icons in the address book module fail to load and do not appear. The same happens to the extension background images in the main window. Each of these images is built from the application's base directory plus a file name, and it should load from disk and display correctly wherever the app runs.

InitBitmapImages builds _hoverImage and _searchImage by joining AppDomain.CurrentDomain.BaseDirectory with "Resource\C1_E.png" and "Resource\C1.png", then passes the result to a Uri marked UriKind.Relative. BaseDirectory is a full path that starts with a drive letter, so the string is really an absolute file path. The System.Uri constructor probably rejects that combination with a UriFormatException, or at best produces a URI that BitmapImage cannot resolve. Either way the icons do not load. The ext_bk_a through ext_bk_e images in the other file use the same base-directory pattern and have the same fault.

The narrow fix is to keep the path string and change the kind to UriKind.Absolute wherever the base directory is prepended. Dropping the prefix and going purely relative is the other option, but resolution would then depend on the working directory. _biCloseHover and _biCloseNormal use a "..\..\..\" relative path and stay as they are, because they are genuinely relative. A test should construct the module and assert that both images load with non-zero pixel size. That check should also hold when the process starts from a different working directory.